The symbols-file text box in the monitor settings dialog is named with an odd capital, `editSymBolFile`, unlike its sibling controls such as `editSymStart`. The name should read `editSymbolFile` everywhere, including the UI tests, so it is consistent and easy to find.

The text box on Tab 2 of the monitor settings dialog is called `editSymBolFile` in every place it appears. That covers the designer field, its `Name` property, the `ApplyResources` key, the load and save code that moves `monAddrList.Symbols.Filename` in and out, and `symFileSelButton_Click`. The UI tests also look it up by that string through `Ui.Set(d, "editSymBolFile", symbols)`. The mixed case is a typo. Its neighbours all follow a clean `editSym...` pattern.

I'm renaming it to `editSymbolFile` across the board rather than only fixing the field. The tests find controls by their `Name` string, so the field, `Name`, the resource key, and both test lookups in this file have to change together. If any one is missed, the lookup or the resource binding breaks. The `.resx` entries keyed on `editSymBolFile` probably need renaming too, or the layout resources stop applying. That still needs a look. The existing tests that set the symbols file and then check the parsed symbols should keep passing once their lookups are renamed. That shows the control is still found by its new name.